The reversi AI move-selection routines are hard to read because of leftover clutter. A candidate list, tmpPuttableList, is declared and never used. The list of safe squares is just called tmp, which says nothing about what it holds and clashes with other temporaries of the same name. Several places copy the loop variable into a throwaway local only to return it at once. I'd like this cleaned up in this file and the sibling AI files, which share the same shape, with no change to which move any AI picks, so the strategy logic is easier to follow and compare.

The method works in stages. It returns a corner (12, 19, 82 or 89) if one is puttable. Otherwise it gathers the moves that are not next to or diagonal to a corner into a list named tmp. For each of those it simulates the move on a fresh Board and records the opponent's reply count in afterTmp. It then returns the lowest index among the minimum counts. If nothing is returned there, it falls back to the first move that leaves the opponent no corner.

None of this logic is wrong. The trouble is readability. tmpPuttableList is allocated and never touched. The name tmp hides the list's role as the safe-square set. The int tmp = i; return tmp; and int tmpI = i; return tmpI; pairs add nothing, because returning the foreach variable directly is legal and behaves the same.

I'll rename tmp to safeList in every place it is used: where it is declared, where it is filled, the simulation loop, both scans over the 90 indices, and the comments that mention it. I'll collapse the copy-then-return pairs into return i and drop the unused declaration. I'm choosing renaming over restructuring, such as merging the min scan and the tie scan into one pass. A rename keeps the tie-breaking, lowest index on equal afterTmp, plainly identical, and restructuring would invite subtle behaviour drift.

The same edits go into the sibling AI files. One of them has a later foreach over a tmp list in its corner-fallback step. That tmp belongs to a different scope, so I have to rename only the safe-square list and leave that one alone.

A test should fix the chosen move for a few board positions before and after the cleanup:
- a corner being available;
- safe moves with tied opponent counts;
- no safe moves, where control falls through to the corner-denial step.